The test suite pins behaviour we no longer want to guarantee: the home-screen volume slider, the exact set of singletons that exist right after startup, and similar extras elsewhere. Trim the startup and audio tests so they check only what players actually experience.

Today the startup test waits 0.3 seconds and checks several things. It confirms that HomeScene is loaded and that the music source is playing. It also asserts that PelneVia.pelneVia, SpriteManager._instance and BubblePrefabManager._instance are non-null. A separate test finds the "Volume" slider on the home screen, sets it to 0.25 and expects AudioListener.volume to follow. Those singleton asserts tie the test to internal wiring, not to anything a player sees. The slider test forces us to keep a control we are probably dropping from the home screen. Rewriting that test against another control would just preserve something we don't want.

So I'll leave the startup test checking the scene, the playing music and Run.NoException. I'll delete the volume test outright. The SFX toggle test still asserts that music keeps playing and that AudioClipManager.isSound is set, so audio stays covered. Related trims in other test files, such as the level-select store, the more-apps parsing and the shipped-levels scan, probably go together with this. Afterwards I still need to check whether anything else references the "Volume" slider.